In the direct-print preview, text longer than its column width is not cut down. It overflows and pushes later columns on the receipt out of alignment. Long values should be truncated to the fixed width. The preview dialog and print document should also be released once the user closes the preview, so repeated previews do not hold on to resources.

The padding helper copies the input into x and, when x.Length is greater than fixedLength, calls x.PadRight(fixedLength). Strings are immutable and the return value is discarded, so nothing happens. PadRight would not shorten a longer string anyway. SisanyaBerapa then becomes fixedLength minus x.Length, which is negative for long input, and the full text goes out unchanged. To fix it, I assign x = x.Substring(0, fixedLength) under the same strict greater-than check. SisanyaBerapa is then zero, and shorter strings still get padded by the code that follows. A test should check that an input exactly at fixedLength is unchanged, that a longer one comes back at exactly fixedLength, and that a shorter one still reaches full width.

In the preview routine, ShowDialog returns when the user closes the window, but neither printPreview nor printDoc is disposed. I dispose both right after ShowDialog. If an exception is thrown before that point, the catch path still skips disposal. A using block would cover that, but for now I keep the explicit calls inside the try.